The routines that operate on the industry paths block (Cf_industry) have opaque two-letter names such as sg, si, sm, so, sp and sq. Their purpose cannot be read from a call site or a test name. They need descriptive names so the movement and path code can be maintained.

In this file, sg takes a Cf_industry pointer, runs a loop that accumulates a total over 513 iterations, and returns the same pointer. It is called once, where f_industry is allocated next to effects_ctor, tiles_ctor and sounds_ctor, so it is the constructor for the paths block and paths_ctor fits that pattern. The five-argument si writes x, y and angle as three shorts into a 6-byte slot indexed by nom. The eight-argument overload elsewhere calls it to fill every slot between nom1 and nom2 by linear interpolation, so I am naming both set_path. Keeping them as overloads matches how they already sit together.

The companion routines get names that say what they do. sh becomes paths_dtor. sm finds the first record whose flag byte is not 1. so resets the cursor at offset 57968. sp steps through used records of the requested levels. sq interpolates between p1 and p2 by mode.

This is a pure rename with no change in behaviour. Every caller has to be updated, including the allocation site, the interpolating overload and PathTests. The PathTests method names should follow the new routine names. The existing assertions on interpolated slots, ease modes and record walking should pass unchanged, and that confirms nothing shifted. I still need to search the project for any remaining callers of the old names before building.